The App class carries imports it no longer uses, including the Xamarin Community Toolkit converters namespace that the app is moving off in favour of its own converters. It also carries a hand-written XAML file-path attribute. App should compile cleanly with only the dependencies it really needs.

Right now App imports Zenmelio.Database.Extensions, Zenmelio.Interfaces, Zenmelio.Views.Pages.Menu, Xamarin.CommunityToolkit.Converters and Talrira.Crypto.PCL.Xml, and probably references none of them in this class. The toolkit import matters most. The app is getting its own value converters in Zenmelio.Converters, which App already imports, so keeping the toolkit namespace here ties App to a package we want to drop. I remove only the unused usings and leave the Flurl, Syncfusion, database and Xamarin.Forms imports as they are, because the constructor still appears to depend on them.

App also declares [XamlFilePath("App.xaml")] by hand. The XAML build step probably emits that attribute on the generated partial class, so declaring it here is redundant and risks a duplicate-attribute error. I drop it and keep Xamarin.Forms.Xaml imported. App.xaml still needs a look: it may declare an xmlns or resources that point at toolkit converters, and those would have to move to the project's own converters. The check afterwards is that the project builds with no missing namespace and the app starts with its application resources resolving.